Several problems make the FLAC converter window unreliable. Files with an upper-case extension such as ".FLAC" are rejected on drop as if they were not FLAC. Files whose TRACKNUMBER tag looks like "3/12", or is empty, cause a crash when added. After a conversion fails, the batch should stop, and the remaining-file count should not keep counting the failed item. Links clicked in the embedded browser should open only in the external browser, not in the embedded view as well.

In `inputListView_Drop` the extension check matches `\.flac` case-sensitively, so ".FLAC" and ".Flac" fall through to `OnlyFlacFileMessage`. Adding `RegexOptions.IgnoreCase` fixes this with the smallest change. `Regex` is already used unqualified elsewhere in the class, so the namespace is probably imported. When an item is built, `int.Parse` is called on the raw TRACKNUMBER value, and "n/total" tags and empty tags both throw. I will take the part before '/' and use `int.TryParse`, so anything still unparsable becomes 0 instead of crashing. It is still worth checking whether `mt.Start` can return null, because `Split` would throw on that.

In the processing loop, the error branch clears the icon, reports the error and re-enables the start button, then breaks. It does not set `cancel_flag`, so the outer run probably carries on to the next file. Setting `cancel_flag = 1` there makes an error stop the batch the same way a user cancel does. The remaining count only subtracts items with status "finish", so a failed item still counts as pending. I will also subtract items whose status is "Error".

In the navigation handler, both external-open branches set `e.Cancel = false`. That lets the embedded browser navigate to the same URI that `OpenInBrowser` has just opened, so the handler now sets `e.Cancel = true`. The process wrapper also disposes its process under a lock once it exits, which probably matters once cancel paths run more often.

Tests should cover: ".FLAC" being accepted on drop; "5/10" giving 5; an empty tag giving 0; an error stopping the batch; and link clicks not changing the embedded page.